The comment above the connection check says every failed service call leaves the connected flag and the proxy untouched, so later calls reuse the same channel. That is misleading when a call faults the channel. The comment should describe the real reconnect behaviour accurately.

Before calling CheckConnection, the method tests m_bConnected and connects only when it is false. The comment there says a failed service call leaves both the flag and the proxy as they are, so later calls reuse the same channel until a connect method runs again. That is probably only half right. The channel's Faulted event appears to clear the flag, which would make the next call rebuild the connection as the same user. I need to check that handler and confirm it resets m_bConnected and keeps the user's credentials before I put this in writing.

The fix is only to correct the comment. The code itself stays the same. The comment should separate the two cases. A call that faults the channel clears the flag, and the next call connects again. Any other failed call leaves the flag and the proxy unchanged. A test should fault the channel and check that the next call reconnects as the same user. It should also check that a failure which does not fault the channel keeps the existing proxy.